The test methods across the test suite carry job-number prefixes in their names, such as Job18_BootloaderCommandsAndQueryReply and Job01_DeviceCommandsAndFirmware. Comments on the shared helpers also point to "jobs 16 and 19". Those numbers refer to an outside work breakdown that someone reading the tests cannot see, so the names and comments say nothing useful and will go stale. The tests should be named for what they check, with no job prefix. The helper comments should describe who shares them in terms of the code itself, so the suite reads on its own.

Right now every [Fact] in ObteRiaTests has a JobNN_ prefix: Job18_BootloaderCommandsAndQueryReply, Job19_ProgrammingPackets, Job20_HexFileToImage, Job20_BadChecksumStopsRecordsAndTwoByteFill and Job21_Helpers. The device-command tests in the sibling test file follow the same scheme, running from Job01 through Job11 and probably beyond. The internal helpers CheckQueryResults and CheckProgramRules have comments saying they are "Shared by jobs 16 and 19". Outside whatever planning produced those numbers, they mean nothing. Some even look out of step with the methods in this file: the bootloader query test here is Job18, yet the comment names jobs 16 and 19.

The fix is to drop the prefixes and keep the descriptive part of each name, since that part already says what the test covers. I could renumber the tests or swap in a category prefix, but either would just bring back an outside scheme that needs upkeep. For the comments, I'll describe the sharing as "both parts' bootloader tests". The helper layout comments, the 0x80 addresses at 0x100, 1 byte per address and 56 bytes a packet, stay as they are because they describe behaviour.

Since only names change, the test bodies stay the same. I need to make sure no two methods in one class end up with the same name once the prefixes are gone. Job20 has two tests, but their descriptive parts differ, so that is fine. The sibling file gets the same treatment, and I still need to check any test filters, scripts or docs that pick tests by the Job prefix. No new assertion is needed. The existing tests running under their new names is the check that nothing was lost.